Calling AddFinding on the v1 reporting contract is verbose: callers must spell out every argument, even when they only want to report an action plus some finding items. Make everything after the action optional, defaulting to null or false, so simple calls stay short and readable.

Right now AddFinding in the v1 extension contract takes the action, a FindingDto, the parameters, the subject details text and three booleans, all required. Only then does the params array of finding items come. So every extension passes null, null and false, false, false by hand. Some call sites name those booleans isManual, isDismissed and isAggregated. Others use findingDto, parameters, description, dynamicText, showOriginating and inline. Neither set matches the interface's parameter names, and with the documentation describing allowDuplicates, useRawText and overrideActivitySubject, the mismatch is confusing. I make detail, modParams and subjectDetailsText default to null, and the three booleans default to false. The params array stays last, which C# allows after optional parameters.

Keeping one signature with defaults is better than adding overloads, because overloads alongside a params array could make calls ambiguous. The existing calls that use the wrong names have to move to detail, modParams, subjectDetailsText, overrideActivitySubject, useRawText and allowDuplicates. Implementations such as NoReporting probably need no edits, but that needs a check. A compile test should confirm that passing only the action, and named arguments matching the interface, both resolve.